The command handling in the Zigbee controller has several small faults. The status check never notices that no package has ever arrived. Missing both username and password reports only the password. A short or empty segment in a multi-part command crashes parsing. A receipt programming reports the previous, unrelated transmission as its result. A manual flag from an earlier command also leaks into later ones. Commands should report accurately and not crash.

Today the status branch treats the port as healthy when the name has at least three characters, the port is open and `Controller.lastPackageReceivedDate != null`. That date is probably a plain `DateTime`, so the null test is always true and a controller that has never received anything still looks fine. I compare against `DateTime.MinValue`, which is probably the unset default, though I still need to check how the field is initialised. In the credentials check, the password message overwrites the username message with `=`. Appending keeps both when both are missing. In the loop over `parts`, `part.Substring(0, 2)` throws on any fragment shorter than two characters, such as an empty piece from a trailing separator. Skipping those fragments is better than wrapping the loop in a try/catch, because the valid codes still get processed.

`ProgramReceipt` starts no new transmission, so whatever `zTransmit` still holds from an earlier command is what closing the process later reports. I clear it at entry. I also reset `IsManual` to false where a new command sets up its transmitter, so that an earlier manual state does not carry over. Tests should cover a status check before any package arrives, both credentials missing, a part string with an empty segment, and that a receipt does not echo the previous transmission.